Two problems in the GS1 barcode code. When a barcode carries a production date-time, the parsed value is stored as the expiration date-time, so the expiration is wrong and the production date-time is missing. Also, turning decimal values into element strings works only for the amount AIs. Every other decimal AI that reaches that step fails with an invalid-value error, although GS1 defines it as a fixed 6-digit field. Both should produce correct data.

In the parsing branch around the date-time handling, a successfully parsed `newDateTimeValue` goes to `dataToFill.ExpirationDateTime`. The surrounding context is the production date-time, so this is a copy-paste slip. I will store it with `dataToFill.SetItem(GS1ApplicationIdentifier.ProductionDateTime, newDateTimeValue)` and keep the existing `FensanixException` catch. I use `SetItem` because I see no dedicated production property being assigned here. I still need to confirm that `SetItem` throws the same exception type for bad values, so the catch keeps working. A test should parse a barcode carrying the production date-time AI and check two things: the production item holds the value, and `ExpirationDateTime` stays unset.

In the decimal formatting, the amount AIs get a maximum length of 15 digits, and every other AI that survives the earlier switch returns `InvalidApplicationIdentifierValue`. Those remaining AIs are probably the measure AIs. Their values are fixed at 6 digits, not variable up to a maximum. So I set `length = 6`, mark the value as fixed, and left-pad the digit string with zeros after the decimal separators are removed. Padding has to come after that removal, so the separator does not count toward the six digits. `PadLeft` never truncates, so a value with more than 6 digits stays long and should still fail the length check that follows. Tests should pin that a short value is zero-padded to exactly 6 digits, that a 7-digit value is rejected, and that the amount AIs behave as before.